Tile generation in the VU spatial tiling code keeps every full rendered capture in memory. Each capture from the view scene is only used to cut tiles, but it is never released, so large grids or deep zoom levels keep piling up big bitmaps until the process runs out of memory or slows down. In the single-tile path the tile is also handed the whole capture rather than an image of its own. I want each capture freed as soon as its tiles are cut. Every tile should own an independent image of the expected size, with its overlap, that stays valid after the capture is gone.

Right now the capture-set iterator asks `viewScene.Get2DTile` for one large `Image2D`. Its size is `tileWidth * xCaptureCount + xOverlapPixels` by `tileHeight * yCaptureCount + yOverlapPixels`. The iterator walks `tileCropX` and `tileCropY` over that image, calls `CropImage` for each in-grid position and yields a `TileItem` with the crop. It cuts rows from the bottom of the capture, and it skips positions at or past `numXTiles`/`numYTiles`. Nothing ever disposes `leftImage`, so each capture stays alive until a finalizer gets to it. For a large grid that is a lot of unmanaged bitmap memory held at once. The other path, where `TileItem` is built with a null owner and `SetZoomLevel`/`SetQuadKey` are called on it, passes `leftImage` straight into the tile. So that tile's image and the capture are one object.

The fix I want is to wrap the capture in a `using` block around the crop loops. The capture is then disposed once the iterator finishes or its enumerator is disposed. Because this is an iterator with `yield return` inside the `using`, disposal waits until enumeration moves past the block, and the image stays alive while tiles are still being cut. A consumer that breaks out of a `foreach` early still disposes the enumerator, so the `using` runs then too. A consumer that drives the enumerator by hand and never disposes it would still leak. That is acceptable and matches normal iterator semantics. I'd rather do this than dispose at the end of the method body, which an early break would skip.

Disposing the capture is only safe if the crops don't depend on it. I need to confirm that `CropImage` copies the pixels into a new image and does not return a view onto the parent's buffer. If it returns a view, every yielded tile would break the moment the capture is disposed. In the single-tile path the tile should not hold the capture object itself either. I'll give it `leftImage.CropImage(0, 0, 256 + 1, 256 + 1)`, an independent copy of a 256 tile plus one pixel on each axis. That path's capture probably gets released elsewhere, and this ensures the tile never keeps a reference to it. The literal 256 matches the tile size that path assumes. I still need to check that the capture there is at least 257 pixels on each side.

The crop coordinates, the grid-bounds check and the `viewScene.Center` side effect all stay exactly as they are. Only their nesting moves inside the `using`. Callers that currently dispose a tile's image, or assume it is the capture, still need a look. I expect none rely on that identity.

A test should enumerate a multi-capture grid and check three things: each capture is disposed after its tiles are consumed, every yielded tile image is still readable afterwards, and crop sizes are `tileWidth + xOverlapPixels` by `tileHeight + yOverlapPixels`. Another test should break out of enumeration partway and confirm the current capture still gets disposed. For the single-tile path, the tile image should measure 257 by 257 and should not be the same object as the capture.